The timecode arithmetic is littered with integer casts on the frame-rate modulus, the Modulus property and a few intermediate values, which already appear to be integers. The casts make readers wonder whether the modulus is fractional and whether truncation is happening somewhere. The preset NTSC timecodes likewise cast a plain decimal literal to double. I'd like these redundant conversions gone so the conversions between frames and hours/minutes/seconds/frames, midnight computation and string parsing read plainly, with results, exceptions and parsing behaviour unchanged.

The class converts between a running frame count and an hours/minutes/seconds/frames structure using an integer modulus, the whole-number frame rate. Throughout ComputeMidnight, FramesToTime, the reverse conversion and the parsing code, most uses of modulus or Modulus are wrapped in an int cast: the hour, minute and second divisions, the remainders, the drop-count computation, the frame range check in the colon format, and the fractional-seconds branch for '.' and ','. The line that folds secondsFrames into frames is cast too. The first line of ComputeMidnight casts Modulus to int before multiplying by 60, 60 and 24, yet the drop-frame adjustment just after it already uses modulus uncast. That suggests both are plain ints and the casts do nothing.

These casts are noise, and misleading noise. A reader seeing a repeated int cast on the modulus assumes it is probably a double or decimal and starts worrying about truncation, and in a drop-frame class built around 29.97 that matters. I want the code to state what it actually computes. Before I remove anything, I'll confirm the declared types of modulus, Modulus and secondsFrames. If any is wider than int, removing the cast would change overload resolution or fail to compile rather than being a no-op.

I'm deliberately not changing types or introducing helper properties. The arithmetic stays integer-only, so a division like tmpframes divided by 3600 times modulus still floors the same way. The only mixed expression is in the fractional-seconds parse, where a parsed double is multiplied by the modulus and the whole product is cast to int. Dropping the inner cast leaves a double times an int promoted to double, then truncated by the outer cast, which gives exactly the old result. The byte and short casts on the outputs, and the early return when modulus is zero, are kept.

The related cleanup elsewhere is the static presets: NtscNonDropFrame and NtscDropFrame pass 29.97 with an explicit double cast, which is already the literal's type, so the cast can go. Pal's 25D stays as is. I'll also scan the rest of the file for other casts of the same kind so the style is consistent and not half-done.

Because this should be behaviour-neutral, the tests should pin down current outputs rather than new ones. I want round trips through frames and time for PAL and both NTSC presets, including drop-frame minute boundaries and the midnight value. I also want the colon-format range check to still throw for a frame value equal to the modulus when a rate is specified, and the decimal and comma seconds parse to still split into the same seconds and frames and to reject sixty seconds or more.